Several systems use local names that misdescribe their values. In the panel-hiding code, a RectTransform is held in a variable called `rend`, as if it were a renderer. Readers are misled about what the value is. Names should match what they hold, with behaviour unchanged.

In HidePanelSystem, the hide routine looks up the panel entity and fetches the RectTransform from its uIPanel game object. It stores that in a local named `rend`, saves its position as `originalPos`, and tweens it upward with LeanTween.move. The name suggests a Renderer, so anyone touching the tween or the saved position could misjudge the type. I'm renaming it to `rect` at each use: the GetComponent assignment, the position read and the move call. Nothing else in the method changes. The existing comment about a missing panel throwing still stands, and fixing that is out of scope.

The same cleanup happens alongside it in the aiming, drilling, AI aim and shoot systems. Their renames are mechanical, and the pan bounds variables and the AI velocity components get names that match their roles. Because this is pure renaming, no test needs new assertions. The check is that everything compiles and that a panel still slides up and returns to its saved position.